The plugin's API client can leak HTTP connections. When writing the POST body or reading the response throws, the request stream, the response, and its reader are never closed. Under repeated failures this can exhaust connections and make later calls hang. Every request should release its resources on both the success and the error path.

Right now the fetch method gets the request stream, writes ByteArray1, and closes it by hand. It then gets the HttpWebResponse, opens its response stream, wraps that in a StreamReader, reads to the end, and closes the three objects one after another before returning. Any exception between opening and closing skips every close call. Write can throw, ReadToEnd can throw, and so can GetResponseStream after the response is already open. An unclosed HttpWebResponse probably keeps its connection checked out of the pool, so later requests to the same host could stall. That fits the hang the tests now guard against with a timeout.

I'll replace the manual closes with nested using blocks. They dispose the objects in reverse order even when an exception occurs, and a try/finally would only do the same thing with more noise. Returning from inside the innermost using still disposes everything. The return value stays the same, and callers need no change.